The arrow script is hard to read because its working variables have meaningless names. The three distance fields are called a1, a2 and a3, the nearest value is held in a or b depending on the branch, and the random slide choice is just x. Anyone maintaining the pointing logic or the slide-unlock switch has to reverse-engineer what each value means. I want the names to say what they hold, with comments kept in step, and with no change in how the arrow picks its target, breaks ties or chooses a slide.

Today the Arrow script keeps three private float fields, a1, a2 and a3. When AtTop is set, which is checked first and so wins over InPool, they hold the distances from the arrow to tube1, tube2 and tube3. Mathf.Min takes the smallest into a local a, and a chain of equality checks turns the arrow toward the first tube whose distance matches, so a tie goes to tube1, then tube2, then tube3. In the other branch, when no target is set, the same three fields are reused for the distances to arrow_1, arrow_2 and arrow_3, the minimum goes into b, and the same first-match rule picks the arrow to look at. Further down, an int x from Random.Range(0, 7) drives a switch that checks one PlayerPrefs track key per case and calls SetArrow(x) when that key holds 1.

Nothing here is broken in behaviour. The trouble is only that a1, a, b and x carry no meaning, and the same fields stand for tube distances in one branch and arrow distances in another. So I want to rename them to distance1, distance2 and distance3, the tube minimum to nearestTubeDistance, the arrow minimum to nearestArrowDistance, and x to slideNumber. Giving the two minimums different names makes plain which set of objects each compare covers. The same kind of naming cleanup is being done in several other scripts at once, so this fits that wider pass.

The code itself hints at a bigger step: the distance fields are written and read only inside these branches as far as I can tell, so they could become locals, and the two nearly identical find-the-nearest blocks could share a helper. I am holding back from both. Turning the fields into locals changes the class's state, and I would first need to check whether anything else in the file reads them; a shared helper would change structure in a pass that is meant to be a pure rename. Keeping it to names means the work can be reviewed by reading, not by reasoning about new control flow.

The edge cases I must not disturb are the tie-breaking and the float comparisons. The equality checks work because Mathf.Min returns one of its arguments exactly, so comparing its result against the same fields stays sound after the rename as long as every reference moves together. The slide range stays Random.Range(0, 7) with the int overload, so slideNumber runs 0 to 6 and slide 7 is never picked by this path, and the out-of-order mapping of cases to track keys stays as it is.

The comment above the random pick names x directly, so it has to be updated to say slideNumber, or it will point at a variable that no longer exists. The other comments, on the AtTop priority, the tie order and the fallback to slide arrows, describe behaviour rather than names and can stay. Since the fields are private, nothing outside the class should break, but the project should be compiled to confirm no stray a1 or x remains in the file.

A test, or a careful play check, should pin down that with AtTop set the arrow faces the nearest tube and prefers tube1 on an exact tie, that with no target it faces the nearest slide arrow, and that each slide number still checks the same track key and calls SetArrow with that same number.